Several problems with the order screen. When a new order is started or an empty table is selected, the product lines of the previous order are still held in memory behind the cleared grid, so saving can carry them into the new order. When an order is paid, the customer's running total (TONGCONGTIEN) counts this order twice. When the database refuses a save or payment, the user is never told. Saving a pending order also leaves a database connection open each time. All of these should be fixed, and failures should appear as an error message.

The two form-reset paths both call ftn.ClearControl on grpDH and pnlKH and set dtgSP_bg.DataSource to null. Neither touches dt_SP, the table that backs the product lines. The grid looks empty, but the save code probably reads dt_SP, so a click on btnCheck after moving to an empty table could write the old table's lines against the new header. The fix is to set dt_SP to null next to the grid reset in both places. A test should select an empty table, press btnCheck, and confirm the lines are still null.

The payment step with cboHanhVi_db at 1 sums TONGTIEN_DH over TH_DUBAO for this customer and currency with ID_HANHVI=1. It then adds txtTongtien_db and writes the result into TONGCONGTIEN. By that point this order's header is already saved as bought, so the sum includes it and the order is counted twice. I could drop the addition of txtTongtien_db instead. I prefer to exclude A_TH_DUBAO equal to iDubao in the query, because the current total then comes from the form value that was just entered and not from a stored row. I will rewrite the comment to match. A test should check that a single paid order gets a TONGCONGTIEN equal to its own total, 105 in the existing payment test.

Both catch blocks, in payment and in the pending save, only roll back and discard the exception. This fails silently. In payment, the transaction in scope may already have been committed by an earlier stage, and calling Rollback on a finished SqlTransaction throws. That second exception would escape from the catch block. So I check that transaction.Connection is not null before rolling back. That is the usual sign that the transaction is still live. Both catch blocks then close cnn and show ex.Message in an error MessageBox with the "Vpar CRM" caption.

The pending save commits but never closes cnn, so every press of btnCheck leaves a connection open. I will close it after Commit. Closing in the catch block as well keeps the failure path from leaking too. I considered a using block, but the connection and transaction are shared across stages, so explicit closes are less invasive here.

The tests need a way to count this process's open connections to the database. With that, pressing btnCheck twice should leave the count unchanged. A separate theory covering both btnCheck and btnSaveInV should make the database reject a line, for example with a unique index on one product. It should then assert that an error box appears and that no line is stored for the order. The header committed earlier intentionally stays.